A few spots in the Configurator form code carry needless noise that makes it harder to read and trips style and analyzer warnings. The manufacturer-code helper builds a local variable just to reach ASCII encoding. The budget error message is passed through a formatting call that has nothing to substitute. LINQ calls for the last path segment of a key file name and for counting duplicate meter serials spell out type arguments the compiler already infers. I want these tidied so the code reads plainly, with no change to what users see or how commissioning behaves.

In `GetMfrCode`, a local named `ASCII` is set to `System.Text.Encoding.ASCII` and used once, to turn the three-letter code into bytes before the letters are packed into 5-bit fields. I can call `Encoding.ASCII.GetBytes(code)` directly and drop the local. The bytes are the same, and the length-3 guard and the shifting loop stay as they are. This needs the `System.Text` namespace imported in this file, so I still need to confirm that the using directive is there. If it is not, I either add it or keep the fully qualified name.

In the budget check, `String.Format(Configurator.Messages.BudgetError)` has no format arguments, so the plain resource string does the same job. There is one catch. If the resource text ever holds braces, `String.Format` either throws or collapses `{{` into `{`, and passing the string straight through would show the raw text instead. I will check that `BudgetError` has no braces before I rely on the two being equal. The `KemError` call really does substitute the file name, so it keeps its `String.Format`.

The `Last<string>()` calls on the split key-file path and `Meters.Count<string>(p => p == meter)` carry type arguments the compiler infers from the source. Removing them changes nothing at runtime. The file name still gets its trailing semicolon, and a serial that appears more than once still gives a count above 1 and stops commissioning with `MeterDuplicate`.

A test should pin down the behaviour that must not move. "ABC" should still map to 0x0443 and any other length to an empty string. The budget rejection should still show the unchanged `BudgetError` text. A repeated meter serial should still raise `MeterDuplicate`.